The certificate-info class no longer builds against the newer BouncyCastle library: the PKCS#12 store can no longer be opened the old way, and the subject/issuer field lookups return a different list type. It should compile and behave exactly as before.

Today SelectCertificate1 opens the PFX by passing the file stream and password straight into the Pkcs12Store constructor. The newer BouncyCastle no longer offers that constructor. Stores are now created empty through Pkcs12StoreBuilder and then filled with Load, which takes the same stream and password. So I build the store and load it, and leave the alias enumeration after it as it is. In GetMiscInfo, retar and r2ar are declared as ArrayList. The name-value lookups they receive probably return a generic list now, not an ArrayList, so the assignment breaks. Declaring both as IList is the smallest change, and the indexing and Count use that follows should still work.

I keep the rest untouched, including the behaviour when InitData gets a wrong value. A unit test should pin that every public job still returns "-1" in that case: SelectCertificate1, SelectCertificate2, GetStoreCertCount (-1) and GetMiscInfo. A "certinfo" command in the console example lets me check a real PFX by hand.